The Initialize-* model cmdlets, Initialize-VcfCbHostsPrechecksResponse among them, reference Initialize as a common verb. PowerShell classes it as a data verb. The module should build and load cleanly, keeping the same cmdlet names, so users can keep calling Initialize-VcfCb… and Initialize-VcfOps… as they do today.

The InitializeVcfCbHostsPrechecksResponse class declares its verb as VerbsCommon.Initialize. As far as I know, VerbsCommon has no Initialize member. PowerShell puts Initialize in VerbsData, so this reference probably fails to compile. The same pattern appears in every Initialize-* model cmdlet across the CloudBuilder and Ops namespaces, such as InitializeVcfCbCeip, InitializeVcfCbCpu and InitializeVcfOpsScope. It was likely copied from one template.

I could swap the constant for a plain "Initialize" string, which gives the same name. But the code already uses the System.Management.Automation verb classes, and VerbsData.Initialize is the one that matches PowerShell's own grouping. The change is one token per attribute. The noun, ConfirmImpact.None and OutputType stay as they are, so the exported name stays Initialize-VcfCbHostsPrechecksResponse. The odd lowercase nouns such as "VcfOpsscope" are left alone. A test should confirm the module builds and imports without unapproved-verb warnings. It should also check that Get-Command resolves each Initialize-* cmdlet with its existing name and output type.